This view model no longer builds against the reworked protocol library. That library now exposes its data structures as a static container rather than a namespace, and several enumerations were renamed: message types, result codes and button styles. Every error notice, the upgrade-success notice and the upload-result check fail to compile, which blocks the whole application build. The file needs to build against the current protocol definitions again. Each notification must keep its meaning: errors still appear as errors, and a finished upgrade still shows as a positive confirmation through the per-device message manager.

Right now the file brings in DSP.Protocol.DataStructs with an ordinary using directive, as if it were a namespace. In the protocol library it is now a type that holds the nested structs and enums. So the types this file uses from it without qualification need a static using instead. The sibling view models are making this switch too, for DataStructs and its device-specific variants, so I'll match them rather than qualify every reference by hand.

The rest of the breakage comes from renamed enum members. Every error path in this file sets messageType to Protocol.EnumMessageType.Error, and that member is now ERROR. That covers the exception handlers, the invalid preset data tip, the upload-failed and file-check-failed tips, and the invalid upgrade package tip. The upload result handler switches on Protocol.strCode and matches str_success, which is now Success. The upgrade-complete notice uses EnumMessageType.Main. The main window code already uses EnumButtonStyle.OK next to EnumMessageType.ERROR, so OK is probably the closest replacement. That notice tells the user the upgrade finished, so a positive, non-error type is the right fit. Before settling on OK I still need to check how the message window renders it.

I could instead put the old member names back into the protocol enums as obsolete aliases. That would keep this file untouched. But the other view models and the main window are already being moved to the new names (ERROR, OK, GAIN, MUTE, PRESET, EN). Two names for the same value would just leave inconsistent call sites behind. Updating the callers is the cleaner choice and fits the rest of the project.

Some things stay the same here. The file sends its notices through Protocol.HelperCollection.DicMsgManager keyed by _demoip, and buttonStyle is already Protocol.EnumButtonStyle.OK everywhere. Elsewhere, some global MsgManager.MsgNotify calls become CommonMsgManager.MsgNotify. This file only uses the per-device manager, so that rename probably doesn't reach it, but I'll confirm no global calls are hiding in parts of the file I'm not editing. In the strCode switch, only the success label needs renaming as far as I can tell. Any other case labels in that switch still need a look, since their members may also have been renamed. The same goes for any other references in the file to types that used to come from the DataStructs namespace.

One edge case: with a static using, the nested type names can clash with names from the other imported namespaces, such as DSP.Common or System.IO. If the compiler reports ambiguity, I'll use an alias, the way the main window does for tag_setup. The success branch also stops _uploadDevUpgradeTimer, and that has to keep happening. Only the enum label moves, so control flow should stay the same.

The main check is that the project compiles. Beyond that, a test should confirm three things. A successful upload result still stops the upgrade timer and posts the upgraded tip with the OK message type. A file-check failure still posts an ERROR notice and hides DevUpgradeVisibility. An invalid upgrade package or a thrown exception still posts an ERROR notice to the manager for the current _demoip.